The line-matching extension that recognizes a session's read-failure log line is misspelled "ReadFaild", and that typo spreads into every session model that calls it. It should be spelled "ReadFailed" everywhere so the API reads correctly and stays easy to search for.

Today the extension method on Line that checks a message against ReadFailedRegex for a given session id is declared as ReadFaild, returning a CreatableResult. The SMTP, POP, IMAP and other session models call it in their OutOfOrder rules, either to switch to ToFailed or as a Require or Optional follow-up step. In this model it shows up twice: as the line required after a 503 bad-sequence reply, and as the final ElseIf branch that marks the session failed. The misspelling doesn't match the regex field it wraps, which makes searching for it awkward.

I'm renaming it outright rather than keeping the old name as a forwarding alias. It's a public extension with a handful of callers, so updating every call site keeps things clean without adding API surface. The matching logic doesn't change. I still need to search the whole project for any remaining ReadFaild references, since any missed caller will stop compiling. Existing parsing tests should pass unchanged.